On the sprayer alert settings page (and the related notification pages), the app stalls or behaves wrongly when the server is slow or unreachable. Requests have no time limit and run on the calling thread, so the screen can freeze indefinitely. When the parameter lookup fails in a way that does not put "error" in the body, the page carries on as if it had data. The first save for a device that has never had parameters may go out as an update instead of a create. The page can also crash when the device id is missing. Saving and loading should fail cleanly and predictably.

Today the page reads its alert parameters with a blocking `client.Execute` call and `client.Timeout = -1`, so a hung connection never returns. The POST and PUT that save the sprayer parameters do the same. The method that loads parameters is already async, so I can await `ExecuteAsync` there and in the post/put helpers. I will set a finite timeout of 10000 rather than leaving it unlimited. I am putting the same value on the other pages that make the same kind of request, so the behaviour is consistent across the app.

Failure detection only looks at whether `response.Content` contains "error". A timeout or a transport failure gives a response that is not successful, and its body can be empty or unrelated. In that case the code skips the error branch and goes on to deserialize garbage. I will also treat `!response.IsSuccessful` as a failure. That branch already shows the NotificationMachineAlert snack and sets `firstdata = true`, which is the behaviour I want.

The bigger logic problem is `firstdata`. It defaults to false, so it only becomes true if the error branch runs. For a device whose parameters were never loaded, the decision between POST and PUT can therefore pick PUT. Then nothing gets created. I will initialise it to true, meaning that until this device's parameters are actually read, the first send is a POST. I will set it to false only after `idAlertaApp` has been assigned from the parsed `_params`. That ties "we have a record" to the point where the id is known, not to the mere absence of an error. An exception during parsing leaves it true, which is correct, because no id was obtained. The other settings page gets the same change, with `firstdata` cleared once `idNotificacaoApp` is stored.

`idDispositivo` is an object and may be null. Calling `.ToString()` on it while building the request payloads throws. Using `?.ToString()` sends a null `Id_Dispositivo` instead of crashing. Whether the server accepts a null there probably needs a check. Building the GET URL with a null segment is a separate concern I am not addressing in this file.

The `Console.WriteLine("error", err)` calls pass the exception as a format argument with no placeholder, so the exception never gets printed. Adding `{0}` makes the log actually useful. This costs nothing and helps diagnose the timeouts I expect to start seeing.

Tests should cover these cases. A non-2xx response whose body has no "error" must show the alert and leave `firstdata` true. A fresh page for a device with no stored parameters must POST on first save. After a successful load, saving must PUT with the loaded `idAlertaApp`. A null `idDispositivo` must not throw while building the POST or PUT body. A server that never answers must return control after the timeout and not hang the page.